The time-record service sends dates to the backend as fourteen-digit timestamps, both in query strings for the work-day, time-record and timeline lookups and inside the status payloads for start, stop and pause. These timestamps currently follow whatever culture the device runs under. On phones set to a region with a non-Gregorian calendar, such as Thai Buddhist, Japanese or Hijri, the year comes out wrong. The backend then gets dates it cannot interpret, so lookups return the wrong range and punches are stored at the wrong time. The timestamps must always be Gregorian, whatever the device locale.

Every place in this service that talks to the backend about a point in time turns a DateTime into text with ToString("yyyyMMddHHmmss") and no format provider. That covers the range queries for work days by user, customer and assigned users, the user time-record query, and the serialized timeline query. It also covers the single localdatetime string built before serializing TimeRecordStatusDTO and PauseTimeRecordStatusDTO for the status changes. Without a provider, .NET formats with the thread's current culture. A custom pattern interprets "yyyy" through that culture's calendar, so the result depends on the user's regional settings.

For most Western locales the output looks correct, which is probably why the bug went unnoticed. In th-TH the Buddhist calendar puts the year 543 higher. In ja-JP with the Japanese calendar the year changes, and in ar-SA with the Umm al-Qura calendar the year and even the month and day change. The backend receives a well-formed fourteen-digit string that parses but means a different instant, or it rejects the string outright. Either way the app shows empty or wrong history, or records a clock-in at a nonsensical date. Since the value is a wire format and not something a person reads, it must be culture-neutral.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The invariant culture always uses the Gregorian calendar with the pattern taken literally. That gives exactly the fourteen digits the endpoints already expect under an English locale, so nothing changes for current users whose devices are on a Gregorian calendar. I considered setting the default thread culture to invariant at app startup instead. That would quietly change how dates, numbers and currency appear everywhere in the UI, which is wrong for a localized app. A shared helper for the format would also avoid repetition, but for now I want the smallest change at each call site, using only System.Globalization, which this file needs to import.

There are no separators in this pattern, so culture-specific date or time separators were never the issue. The calendar is the whole problem. The DateTime values keep the same Kind and are not converted; only their textual form is pinned. The hour stays 24-hour through "HH", so AM/PM designators do not come into play. The String.Format calls that build the query strings also embed userId. That is probably an integer or an identifier that formats without a culture difference, but it deserves a quick check while I am here.

Other services in the project, and any code that parses dates coming back from the backend with a culture-sensitive ParseExact, probably share the same weakness. Those still need a look, because fixing only the outbound side could leave round-trips inconsistent. The JSON deserialization through Newtonsoft uses its own settings and is not touched here.

A test should set CultureInfo.CurrentCulture to a culture with a non-Gregorian default calendar, for example th-TH, or ar-SA if its default calendar applies on the target runtime. It should then call each request-building path with a fixed DateTime and assert that the query string or the serialized DTO contains the expected Gregorian fourteen-digit value. A second case under en-US should confirm the output is unchanged for existing users. Capturing the outgoing request through a stubbed GetAsync or the post path makes this possible without a live backend.